In the academic browser, the SQL that the filter builds can name tables that the query never joins. This shows up with the default columns of the General and Schedule academic browse types, and when a day of the week is picked in the advanced filter's list window. The built query then refers to an unknown table or alias, and the browse fails. The filter should build SQL that names only the tables the query actually joins, for every academic browse type and for the day filter, so users can filter academic bookings by day without errors.

Both enums in this constants class mix two kinds of members. Most carry their own numeric value, written out or implied by position. The rest are aliases that borrow another member's value, such as [DayAliasSun] = [CampusDays_DN], [AcademicDayPattern] = [CampusDayNames] and [AcademicCustomerName] = [BFGroup] in the column enum, and [TelleraRoomStandard] = [BookingRoom], [Area] = [AreaView] and [Group] = [ReservationGroup] in the table enum. Right now these aliases sit in the middle of each enum, next to the numbered members around them.

Where two names share one value, turning the value back into a name is ambiguous. The browse code probably builds column and table references from the enum name, through ToString or a name lookup. When the alias is declared in the middle, the lookup can probably return the alias ([TelleraRoomStandard], [Area], [DayAliasSun], [AcademicCourseSecName]) instead of the member that names the real table or field. The SQL then refers to something that is never joined. That fits the symptom: it appears only for the academic default columns and the day columns, because those go through the aliases.

My fix is to move each troublesome alias to the end of its enum, behind the member it points to. In the column enum, that means after [WebURL]. In the table enum, it means after [tblCampusCourseUDF] = 274. I keep every alias name, so code that refers to [AcademicRoom], [Floor], [AcademicUserDefinedFields] and the rest still compiles and still gets the same value. The other choice the code suggests is to delete the aliases and point every caller at the underlying member. That touches many files and changes no behaviour beyond what reordering does, so I am not doing that here.

Moving members in a VB enum can shift implicit values, so I have to check what follows each alias. At every spot I move one from, the next member has an explicit value, either a number (5935, 5978, 5995, 6122, 6138, 6785, and in the table enum 117, 120, 146, 151, 163, 168, 180, 182, 184) or another alias. Nothing gets renumbered. At the new position, the last numbered members come before the aliases, so [TransactionDescription], [TransactionStatus] and [WebURL] keep their values. Some aliases stay where they are: [Setup_Exists], [Preferences_Exist], [AcademicSessionName], [AcademicRoomDescription], [AcademicAttendeeCount], [AcademicStatus], [AcademicBlackout], [Reservation], [Building], [Course], [AcademicBuilding], [Term], [AcademicBookingStatus] and others. I still need to confirm that none of these feeds the academic SQL in a way that brings the same problem back.

The root cause is code that turns an enum value back into a name. Anything that does this is probably relying on declaration order, so I still need to look at those call sites. That includes saved grid layouts and filters that might store names rather than numbers. After this change their lookups should return the target members' own names rather than the aliases.

The test should open the academic browser with a fresh filter in academic mode and no saved grid layouts. It runs once for AcademicGeneral and once for AcademicSchedule. It selects every day in the filter's list window, confirms with OK, and closes any other modal window. It then checks that every table named in the generated SQL is one that the query actually joins. Covering both browse types and all seven day columns exercises the column aliases and the table aliases together.